The item category combo box gets its category list through `Connectivity.Explorer.Foundation.FoundationRequestWrapper`, but the wrapper is reached under `Connectivity.Explorer.Framework` elsewhere. The item explorer dialogs need to build and run against that namespace, so the item services and their new tests can exercise them.

`PopulateCategoryComboBox` makes two calls to the wrapper. It gets the ITEM entity class through an unqualified `FoundationRequestWrapper.GetEntityClass("ITEM")`. It then fetches categories through a fully qualified `Connectivity.Explorer.Foundation.FoundationRequestWrapper.GetAvailableCategories`. The new item tests import `Connectivity.Explorer.Framework`, which suggests the wrapper is expected under `Connectivity.Explorer.Framework`. The hard-coded `Foundation` path is the one reference that does not follow that. The unqualified call already resolves through whatever usings the file has, so I only need to change the qualified one. I could have dropped the qualifier to match the first call. I am keeping the fully qualified form and only correcting the namespace, which keeps the edit minimal.

Nothing changes in the behaviour: the category list is still filtered by `EntityClassItem.Id`, and the default-category search is untouched. Other files that reference the `Foundation` path probably need the same fix, and I still need to check for them. The change-category service tests then pin down the result. Moving an item from category 1 to "Assembly" should yield category 2 on a new tip version.